In the packaging form's pallet-component dialog, typing a product code that matches no product still lets the user confirm. The lookup clears the code to 0 and empties the name, but the text box is not empty, so the check passes. Confirming must require a real, resolved product.

Today the product-code check in btnGhabol_Click only tests that txtCodeKala.Text is non-empty. When the code lookup finds no match, the else branch sets CodeKala to 0 and NameKala to an empty string, but the typed text stays in the box. So the required-field check passes, and probably a component with product code 0 gets accepted. The comment in that else branch even says the check still passes.

The fix is to extend the existing guard so it also rejects when CodeKala.val_int() is 0. The same message and focus on txtCodeKala then serve both the empty and the unresolved case. I'd rather not clear the text box inside the lookup. Keeping what the user typed helps them fix it, and checking the resolved value at confirm time is what actually matters. I'll update the else-branch comment to match. A test should enter an unknown code, confirm, and expect the warning with no result returned. A valid code should still pass.